The sale-provider query handlers cast each response's BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> before calling Select. Because of that cast, every handler needs an extra System.Collections.Generic import. Drop the cast and the import so the handlers read plainly and look alike. Behaviour must not change.

This handler calls service.QueryAvailablePromotion with args[0] as string and args[1] as Guid. It then casts BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> and maps each rule into a ResponseData for PromotionDetailedListResponse. The cast is the only reason System.Collections.Generic is imported here. It is probably redundant, assuming BusinessRules is already a typed collection of SaleProviderBusinessRuleDto. I still need to check that type on each response class, because if it were non-generic the Select overload would not bind and the build would catch it. I'll call Select on the property directly and drop the import, leaving the delegate body alone.

The same cast appears in the sibling handlers: the V2 and AddType promotion queries, the article queries, the exchange-option query, the active-promotion queries and AddExchange. All of them change the same way. Nothing changes at runtime, so the main check is that everything compiles. A test can pin down that the Code and the other mapped fields carry over unchanged.